In EndTitle, the dictionary that carries the analytics parameters sent with the chapter-unlock event is called `temp`, and the chapter id read from PlayerPrefs goes into a local called `number`. Neither name says what the value is for, so readers have to trace both through OnEnable and the unlock path to see that they feed TalkingDataGA. Please rename them so their purpose is clear from the names alone. Runtime behaviour, the event key, the "Chapter" parameter and the PlayerPrefs lookup must all stay exactly as they are.

Right now `temp` is a field-level Dictionary<string, object>. OnEnable fills it once with a "Chapter" entry taken from PlayerPrefs.GetString("id") through a local named `number`, and its only other use is as the parameter bag passed to TalkingDataGA.OnEvent when a chapter is unlocked. The names hide this. `temp` suggests scratch data, and `number` suggests something numeric, though it is a string id.

I'm keeping this to a pure rename: `eventParams` for the field and `chapterId` for the local. I also need to update the comment in OnEnable that refers to the field by name, so it doesn't go stale. The comments already say the dictionary is filled once per component lifetime, which means re-enabling keeps the first chapter id. They also say the assignment around the prefix increment on Id is redundant. I'm leaving both behaviours alone on purpose. Fixing the first would change what gets reported, and either one should be done as its own deliberate change rather than hidden inside a rename. The same goes for the guard `Count == 0 && !ContainsKey("Chapter")`: the second check adds nothing once the first holds, but I'm leaving it untouched.

The field is private by default and the TalkingDataGA call is its only other reference in this class, so nothing outside should break. It's probably still worth a quick search in case something reaches it by name through reflection. A test doesn't have much to pin down beyond this: the unlock event still fires with the same name, and it carries a single "Chapter" entry holding the first id read from PlayerPrefs.